The DesktopAudio class puts its opening braces at the end of the line for constructors, methods, if/else, try, while and for blocks. The rest of the codebase probably uses the usual C# layout, with each opening brace on its own line. This inconsistency makes the file harder to read next to its neighbours and adds noise to later reviews. The file should be reformatted to match that brace style throughout, with no change at all to behaviour, comments or the order of statements. One-line bodies wrapped in braces on a single line can stay as they are.

The class holds a constructor that opens the OpenAL device by making and disposing a DynamicSoundEffectInstance. It also has PlayEffect, which caches SoundEffects by their byte array, StartMusic, which branches on ".mp3" to an MpegFile stream or a WAV SoundEffect, and Pump, which keeps up to three buffers queued and converts float samples to 16-bit PCM. StopMusic and SetMusicVolume round it out. All of these open their blocks with the brace on the same line as the signature or keyword. That is K&R style, and it differs from the Allman layout C# projects normally use.

The need is only about how the file looks. I want every multi-line block to put its opening brace on a line of its own. That covers the method bodies, the `if (!_effects.TryGetValue(...))` block, the `try`, the `if (extension == ".mp3")` branch and its `else`, the type-pattern check in Pump, the `while` loop and the inner `for` loop. I could run a whole-project formatter instead, but that would touch other files and make the review larger. Keeping the edit to this file keeps it easy to check.

I am leaving the compact one-line forms alone on purpose. These are lines like `if (n <= 0) { _mp3.Dispose(); _mp3 = null; break; }`, the single-line guards in StopMusic, and `public void ResumeMusic() { if (_music != null) _music.Resume(); }`. Splitting them would make the file longer without helping anyone read it, and Allman-style codebases often allow them. Comments stay exactly as written, including the German ones in StartMusic and Pump.

The main risk is changing logic by accident while moving braces. The `else` has to stay attached to the mp3 `if`, and not to a nearby statement. The `while` condition `_mp3 != null && stream.PendingBufferCount < 3` must stay the same. The `break` inside the loop must still leave only the `while`. The bit shifts and indexing in the PCM loop, `_pcm[2 * i]` and `(byte)(s >> 8)`, must not be touched. The file's catch handler in StartMusic is not part of this pass and must keep its current behaviour.

Nothing outside this file needs to change. For tests, I expect the existing behaviour to be pinned down rather than anything new. PlayEffect should reuse the cached SoundEffect for the same byte array. StartMusic should pick the mp3 path only for ".mp3". Pump should stop a WAV track whose state is Stopped and leave a paused one alone. SetMusicVolume should store the volume and apply it to active music. If these pass before and after, and the compiled output is unchanged, the reformat is correct.